The main menu has no tutorials of its own. Once a player finishes the in-run tutorial and closes its score screen, nothing guides them through the menu. The menu's tutorial sequences should be present and should begin in order. The first should start only after the run tutorial is done and its score screen closes, and should show a tutorial layer the player can tap through.

Today the main menu scene builds its views, dialogs and shops, but it registers no custom sequences and has no tutorial layer dialog. So CustomSequenceManager has nothing to start once the run tutorial ends. I'll add a "tutorial_sequences" child holding a CustomSequenceRegister that lists the menu tutorials in order, starting with FirstRunDoneResultSequence. I'll register "tutorial_layer" as a TutorialLayerUI dialog on the menu. I'm relying on the manager's existing chaining, where each sequence starts when the one before it is done, rather than wiring the order by hand. How the manager resolves that order from the register still needs a look.

The test should pin down the gating. On a fresh menu, no sequence is active. After I mark IngameTutorialSequence done and raise TutorialEventScoreScreenDone, the first sequence should be active and the tutorial layer shown. Tapping the layer should mark that sequence done.